Today, tapping the map with a finger does nothing. In the territory, a tap should select the building under it. In a simulator battle, a tap should drop the unit kind chosen on the unit bar at the tapped spot. This matters because on a touch device a player otherwise cannot select buildings or deploy troops by touch.

The camera controller's per-frame update bumps the frame counter, tracks units and handles shake. Nothing in it reacts to touches. Picking already exists in CheckPickObject, and the battle partial can pick terrain and drop units. What is missing is something that turns a finger's tap into those actions. I'll add a touch step at the top of the update, before unit tracking. It acts only when exactly one touch is in its Ended phase and DisableClientControl is off, so multi-finger gestures and drags that are still going on are ignored. Then it branches on Scene.CurScene. In TERRITORY it picks a TBuildingObj and calls Select(). In SIMBATTLE it calls a drop helper in the battle partial.

That helper has to bail out when no kind is selected, when there is no viewer or simulator, when the terrain pick misses, or when the viewer refuses the deploy. The scene enum needs MAIN to equal TERRITORY and SIMULATOR_BATTLE to equal SIMBATTLE, so the scene check matches what the stages actually report. A test should cover a tap on the market selecting it, and tapped drops in battle, including one refused on the enemy palace.